Callers of the JSON request wrapper cannot tell how the server answered a call. After a login, create, update, get, list or delete, they get the parsed JSON and the raw text but not the HTTP status code, so they cannot tell a rejected request from an accepted one. Listing records also breaks under Mono: a JSON array comes back as an ArrayList, not the object array the rest of the code expects. Every call should report the server's status code, and lists should work the same under Mono as under .NET.

Each public method in JSONRequest builds a URL from BaseURL and ResourcePath, then calls httprequest.SendRequest with the right verb. Afterwards it copies what it needs from httprequest onto itself: JsonObj and RawData for single-record calls, and JsonArray plus the record count and paging fields for the list call. The status code is the one thing never copied. Whatever httprequest learns about the response status stays inside it, so forms such as the new individual SMS sender cannot check it. I want every method to copy httprequest.HttpStatusCode into Me.HttpStatusCode straight after SendRequest and before reading the JSON. Then the value is current for every verb, including the login call that passes frmlogin and not frmmain. I still need to confirm that the HttpStatusCode property is declared on this class and that httprequest sets it on each response.

The list problem comes from the serializer. Under .NET, JavaScriptSerializer turns a JSON array into an Object(), and JsonArray is probably indexed and iterated with that in mind. Mono's serializer returns an ArrayList for the same input, so code that expects an array goes wrong. I could normalise this inside the HTTP layer. But only the list call fills JsonArray, and JsonData there also feeds JsonObj in the single-record methods, so a change at that level would touch more than it needs to. I'd rather convert at the one place the array is consumed. If JsonData is an ArrayList I call ToArray(); otherwise I pass it through unchanged, so .NET behaviour stays the same.

Some edge cases. An empty JSON array under Mono becomes an empty ArrayList, and ToArray turns that into an empty Object(), which is what .NET would give. If JsonData is Nothing, the TypeOf check is false and Nothing passes through as it does now. The ToArray call is late-bound on JsonData, which I assume is typed Object. That works only if late binding is allowed in this project, so I should check the Option Strict setting. The list call still leaves JsonObj alone, as its comment says.

For tests, I want each verb to leave HttpStatusCode equal to what httprequest reported, covering at least one success and one error status. I want a Mono-style ArrayList response to come out as an Object() with the same items in the same order, and a .NET Object() response to come out as the same object. The paging fields should still be copied as before.